The outfit/drawer panel code no longer compiles. In several places it refers to members under names that probably do not match what the tab bar and the panel itself now declare: the main tab bar's selection callback, the drawer handle element, and the flag that tracks whether the drawer handle is being dragged. Until this is fixed nobody can build or test the customisation UI. The file should build again with exactly the same behaviour as before: tab selection, the Pets-page handle press and release snapping, nav-bar hiding on the Colors tab, and freezing heights mid-drag.

Right now the setup code assigns `OnMainTabSelected` to `_mainTabBar.OnSelectionChanged`. It registers trickle-down `PointerDownEvent` and `PointerUpEvent` handlers on a `DrawerHandle` member. Those handlers snap `_drawer` to Expanded on press and to HalfExpanded on release, but only on the Pets page and only when the event target is the handle itself. Later, the overdraw/Colors check reads `!_isDrawerHandleDragging`, and the height-update path returns early when `_isDrawerHandleDragging == true`. The tab bar's callback is probably exposed as `OnTabSelected`, and the panel probably keeps the handle in a `_drawerHandle` field and the drag state in `_drawerHandleDragging`. Those mismatched references are what break the build. I still need to look at the declarations to confirm the exact names and types.

The fix is to point every reference at the real member names and change nothing else. I will not add compatibility properties or aliases to bring the old names back. That would leave two names for the same state and hide whichever one is stale. The drag flag deserves care. The height check already compares with `== true`, which suggests the field is probably a nullable bool, and in that case `!_drawerHandleDragging` would not compile. So the Colors-tab condition becomes `_drawerHandleDragging != true`. That treats null the same as false: no drag in progress means the nav bar may still be hidden. The height path keeps `== true`, so a null flag does not freeze height updates.

In the pointer handlers, the `e.target == _drawerHandle` comparisons must still test the handle itself and not its children, or propagation would be stopped too widely. Tests should check that selecting a main tab still calls `OnMainTabSelected`. On the Pets page, a press on the handle should expand the drawer and a release should half-expand it. On the Colors tab with overdraw, the nav bar should hide when the drag flag is false or null but not while it is true.